The sea HUD's repair and upgrade panels build their requirement rows with their own copy of the code that builds crafting and building requirement rows. The two copies can drift apart. All requirement rows should come from one shared builder, and each panel should still get its own number of rows.

In BaseItems, the private Requirements(Transform) always builds four CraftRequiredItemManager rows, named "Requirement1" to "Requirement4". Each row gets an image and the other parts the manager needs. BaseSea keeps a private near-copy, Requirements(parent, count). It names rows "Required0" and up, and it wires image, itemNameText, itemAmountText and highlighter by hand. The repair panel asks it for 3 rows and the upgrade info popup asks for 2. Keeping both means any fix to how a row is wired has to be made twice.

I'll make the BaseItems version public and give it a count parameter that defaults to 4, so the crafting and building callers stay as they are. BaseSea then calls BaseItems.Requirements with 3 and 2, and its own copy goes. One thing changes for the sea panels: the row names become "Requirement1" and up instead of "Required0", so any test that finds these rows by name probably needs a look. A test should check that the repair list has 3 rows, the upgrade popup list has 2, and each row's fields are wired.